The sprite-drawing calls in several screens are cluttered with casts that do nothing, such as (int) on values like icon.Count and (float) on position sums. They make simple icon and frame draws hard to read. The calls should read plainly, with rendering left exactly as it is.

In GameScreen3 the status icon is drawn with DrawHolderScaled. It passes icon.Count cast to int for the frame width and height, while the source offset, frameIndex * icon.Count, has no cast at all. The two forms side by side suggest the cast is redundant, which holds if Count is already an int. That needs confirming. The same pattern appears in MessageWindow, EnhanceDialog and BoatWakeEffect. There, float casts on positions and int casts on table entries probably rely on implicit conversions that already exist, and the (FrameRenderer)this casts on Unit look redundant in the same way.

I will drop the casts at the call sites and leave DrawHolderScaled and Count as they are, instead of adding overloads. Before removing any cast I have to make sure the plain value still picks the same DrawHolderScaled overload, so the arithmetic does not change. A test should pin down the source rectangle for a known Count and frame index, and that the draw position matches the old behaviour.